The swap-request test checks the projected days only from the requester's view (clock number 7). It never checks what the swap target (clock number 8) would see before accepting. A projection bug for the target could slip through. The test should also check the target's projected shifts, so both sides of a swap are covered.

Today the test builds a ProjectedDayFormatter for the request id with clock number 7 and formats each day as the date followed by its shifts, each prefixed "new " when NewShift is set. For the requester it expects the swap day to become a new OFF and the next day to read "E, new L". The target, clock 8, is the one who then accepts through CoverRequestActionInvoker. Their projection before accepting is never checked. A mirror-image error, such as marking the wrong shift as new or dropping the OFF, would go unnoticed.

Rather than copy the long formatting expression, I'll wrap it in a Func taking the clock number. That lets both views share one definition, and it keeps the assertion lines short. The target's expectation should be the mirror of the requester's: on the swap day they keep L and gain a new E, and the following day becomes a new OFF. The check belongs before the accept call, while the request is still pending. I'm assuming Func and IEnumerable are already imported through System and System.Collections.Generic, which is probably true since List is used just below, but I should confirm the usings.